The monthly recurrence panel's designer code no longer matches the types it uses. It builds its two "Day" and "The" radio options from a checkbox class under the date-pattern namespace, and it sets their style with the DevComponents enum. The shared checkbox wrapper and its style enum are now probably declared elsewhere. As a result the panel probably fails to compile or to open in the Windows Forms designer, which blocks the whole recurrence editor. The panel should build and open again, and both options should still look and act as radio buttons.

In InitializeComponent the panel creates radDay and radThe as Melmeto.Common.UI.DatePatterns.MelmetoCheckBoxX. It sets each CheckBoxStyle to DevComponents.DotNetBar.eCheckBoxStyle.RadioButton. The wrapper most likely sits directly in Melmeto.Common.UI, and its CheckBoxStyle property probably takes Melmeto.Common.UI.DotNetBar.eCheckBoxStyle, so both the constructor calls and the enum assignments fail to resolve. Sibling designer files, such as the frequency selector with radDaily/radWeekly/radMonthly/radYearly and the range panel with radNeverEnding/radEnding, get the same enum correction. So the cause is shared and is not a local typo.

I could add a using alias, or put the wrapper back under the DatePatterns namespace. Designer files are regenerated, though, and this one writes fully qualified names, so the durable fix is to write the qualified names the designer itself would emit. I change only the construction type and the style enum. Location, Size, Name and the other property assignments stay as they are. This is not a blanket replacement of DevComponents names. In the range panel the date inputs' FieldNavigation and Format go the other way, back to DevComponents.Editors. I need to check each reference against where its type actually lives.

I still need to check that any event wiring or code-behind that casts these fields to a checkbox type agrees with the wrapper. A check should confirm that the project builds, that the panel opens in the designer, and that radDay and radThe render in radio style and switch between each other.